While a Kermit file is being received, the transfer progress bar draws as a gradient and its label shows a raw numeric value. Progress should be easy to read at a glance, so the bar should fill as a plain solid bar with a percentage label.

In the designer code, fancyProgressBar1 is set up with ViewMode set to ProgressBarViewMode.Gradient. Its TextMode is None, and it starts hidden. The form constructor then sets a font and switches TextMode to Numeric. The result is a gradient bar with an absolute number on it, which is harder to read than it needs to be. I want the bar drawn in the Normal view mode, and the constructor should set the label to Percent. That means two small property changes in two files, and no change to the control itself. I am keeping the designer's TextMode at None, because the constructor overrides it anyway.

The progress logic and the Value handling stay the same. The Kermit receive test should pin down what users depend on. The bar must become visible during a transfer and reach a Value of 1.0 at the end. The status popup must appear and then close, and the received file must match the file that was sent.